The geometry element type has no way to describe an element by its contour in a single cut, such as an opening's box in a wall's local XZ plane. Callers must fill a section by hand and keep its Revit contour and flat coordinate array in sync. There is also no element type whose axis is an arc with a centre point. Code that builds openings and curved members needs both of these. Existing code that creates elements with no arguments must keep compiling.

Today REXElement has only the implicit parameterless constructor. It has four section slots, sectionBase, sectionTop, sectionLong and sectionWidth, each a REXSectionParams that holds a Revit contour (rvtContour) and a flat array of doubles (dblContour). A caller that has only one cut's contour, with maybe no Revit element behind it, must create the section, copy the points into both forms, and choose the slot. That is error-prone, because the two forms can drift apart. Adding a constructor that takes the element, the XYZArray contour, a REXSectionTypeCut and the command data removes the implicit default constructor. So I declare an empty one explicitly, and every existing no-argument construction keeps working.

The new constructor stores the element both as element and as familyInst, as read, so a null element stays null. It builds one section whose dblContour has three entries per point, X, Y and Z in order. It puts that section in the slot for BASE, TOP or LONG, and any other cut goes to sectionWidth. The command data is accepted but not used for now. I keep it in the signature because callers probably pass it. A null contour would throw, so callers must always supply one. For arcs, I add a small subclass with rvtCenterPoint defaulting to the origin rather than putting a centre point on every element. A test should pin down that dblContour matches the contour point by point, that each cut lands in the right slot, that the other slots stay unset, and that a null element is accepted.